The HUD class's comments are full of cross-references to planning documents: section marks like "§8" or "§4.3 R19", requirement tags like "R6" and "R11", and mentions of "Phase 16" and "Phase 32". Those documents are not something a reader of the code has, and the numbering will go stale as they change. The comments should explain the code on its own terms, keeping every real explanation (what the binocular mask is, why anchors are delegates, how ejection fades work) and dropping only the pointers. No behaviour should change.

The `Hud` class is a `CanvasLayer` with a fair number of explanatory comments. Many of them end in a document citation. The class summary opens with "Phase 16 §2 4.1" and cites "§8" to justify passing world anchors as delegates. The `Texture` and `ReadFile` delegate properties cite "§11.1 R6" and "§11.1". `Palette` and `Objectives` carry "R11". The `_binoMask` field, the mask-building step in the setup enumerator and the `BinocularMaskMaterial` comment all cite "§4.3 R19". The throughput-instrument line cites "§14.5", the ejection comment in `_Process` cites "§8.8", the instruments visibility expression says "Phase 32", and the crosshair policy call ends with "(§12.2 (15).3)".

These markers point into planning material that someone reading the class can't reliably follow, and section numbers shift as documents are revised. What a reader actually needs is already in the prose around them: "the binocular viewport overlay", "2-D decode", "resource bytes", "the 1997 objective page". I'm removing the citations and keeping that prose word for word.

I could have replaced each citation with a short paraphrase of what the cited section says. I decided against that because it would mean inventing rationale I can't check from this file, and the existing wording already explains intent. Where a citation was part of a sentence I change it as little as possible. In the ejection comment, "§8.8 derives the desired view in Sim" becomes "the spec derives the desired view in Sim", so the point that Sim owns the view decision and the game-side fades only mirror it still comes through. In the instruments expression, "it (Phase 32; bino too)" becomes "it (bino too)". That keeps the note that the 3-D dash and the binoculars both replace the 2-D instruments. On the crosshair call the trailing comment is only the citation, so the comment goes away completely. The "dumb-FPS crosshair" note one line up still explains the condition.

The edge case to watch is not changing any code. The boolean expressions for `_instruments.Visible` and the crosshair sit right next to these comments and span several lines, so I have to edit only comment text and leave every operator, null-coalescing default and parenthesis as it is. Alignment padding on the property comments can stay as it is. I'm also keeping the "640×480" and "800×600" dimensions in the mask comment, because they describe the geometry and aren't references.

The same cleanup is going into the dev entry point `Main` in the boot namespace, where the summary loses its "Step-3" and "Implementation sequence" pointer and just says "Dev entry point". Other files probably have similar markers and need a look, but each one can be handled independently. Nothing here affects names, signatures or `init`/`set` accessors, so no callers change.

Behaviour stays the same, so no new test is needed. The existing HUD tests that construct it with `Staged` and step it manually should pass unchanged. Confirming that the build succeeds and those tests still pass is enough. A text check that the edited files contain no leftover "§" citations would stop this from creeping back, but that is optional tooling, not part of this change.